The room-type click handler sets the map and movement-button column widths by building its own star and zero-star GridLength values. These duplicate the values the main window already defines for that purpose. The handler should use the main window's shared definitions, so the show/hide sizing stays consistent in one place.

In RoomType_Hendler I first gather the rooms of the clicked type. Then I set mainWindow.FirstGrid column 0 to new GridLength(1, GridUnitType.Star) and column 1 to new GridLength(0, GridUnitType.Star), and then highlight the rooms in Map3D. The InNav main window class already holds exactly these two values as static fields, ColumnVisible and ColumnUnvisible, and its comments describe them as the lengths used to toggle the movement-button column. They are private, though, so this handler had to rebuild them. If someone later changes the main window's definitions, this handler would fall out of step.

I'll make both fields public in the main window and reference InNav.MainWindow.ColumnVisible and ColumnUnvisible from the handler. I'll write the full qualified name because this file is in the WpfApplication1 namespace. The values are identical, so behaviour should not change. A check should confirm that clicking a room type still shows column 0 and collapses column 1. Other places that build these lengths inline could probably switch over too, but they still need a look.